Keyboard scrolling in our scrollable forms and panels resets the other axis. Page Up, Page Down, Up and Down in this dialog change the vertical position, but if the view is already scrolled sideways it jumps back toward the left edge. Left and Right have the matching problem and disturb the vertical position. The same Page Up/Page Down handling in many other forms has the first fault. A key press should move along its own axis only and leave the other axis where the user put it.

The key handler in this file sets AutoScrollPosition from the current value. The comment above it explains the sign convention: the getter returns negative offsets and the setter takes positive ones, so the moving axis is negated before the step is added. The axis that should stay put is passed through unchanged, though. For Page Down, Page Up, Down and Up, X is copied as this.AutoScrollPosition.X, and Right and Left copy Y the same way. At a horizontal offset of 120 the getter returns -120, the setter gets -120, and the content snaps back toward the left instead of staying at 120. Right and Left do the same to the vertical offset.

The fix is to negate the stationary coordinate too, so both values handed to the setter are positive offsets. I keep the existing new Point(...) assignment and only change the sign. That stays consistent with the comment's reasoning and keeps the step sizes of 50 and 5. The key is still passed on after scrolling as before. At offset zero, negation changes nothing, which is probably why this went unnoticed in forms that never scroll sideways.

The same copy-unchanged-X pattern is in the Page Next/Prior handlers across many forms, written with this., base. or bare AutoScrollPosition. Each needs the same sign flip, and a project-wide search for the pattern should catch any left. A test should scroll a form both ways and then check two things: Page Down changes only the vertical offset, and Right changes only the horizontal one.